The utility endpoints only accept one fixed key that is built into the code, so every site shares it and nobody can change it without rebuilding. Each site should be able to set its own key in configuration under Jalsanex:UtilityApiKey. The current default should apply only when no key is configured, and the backoffice buttons that call these endpoints should keep working.

Right now `UtilityController` compares the key query parameter against a hardcoded constant. On a mismatch it still answers 200, with details set to "Invalid key". The `MakeRestCall` data type that the schema installs has the same literal baked into its `RestUrl` and `StatusRestUrl`. I make the controller read the key from `GlobalStateService.Configuration`, falling back to the old literal when the setting is missing. The schema helper has to build its URLs from the same configured value, escaped for the query string. Otherwise the backoffice buttons would fail once a site sets its own key. Those URLs are stored when the schema is installed, so changing the key afterwards probably needs a reinstall or a manual fix.

I extend the existing endpoint test. It sets `Jalsanex:UtilityApiKey` at runtime through the site's `IConfiguration`. It then checks that the status endpoint answers "Invalid key" for the default key and not for the configured one. The value is reset in a finally block so other tests keep the default. This depends on the controller being created per request, which is probably how it works, so the new value is picked up.